The CSS attribute parsers in Dalronia.Xml.Css.Attributes refer to Dalronia.Xml.IAttribute through an alias, n1CC6Attribute, whose name is opaque. Read and ReadIndexedValue signatures are hard to read, and readers have to look up the alias to see what type is meant. These files should call the type IAttribute, consistently, with no change in behaviour.

This parser takes its inner parser from names.n50BE. Read hands off to base.ReadOrderedValues with a limit of 4, and ReadIndexedValue sends each item to innerParser.Read with isNew set to true. Both signatures declare the out value with the alias n1CC6Attribute. That alias is simply Dalronia.Xml.IAttribute under an unclear name. The parsing is fine; only the name is the problem.

I could drop the using-alias and write the fully qualified type, or add a namespace import. But the other aliases in the file, ParseInput and AttributeNameTable, show a pattern. Keeping the alias line and renaming it to IAttribute is the smallest edit that follows it, and every use site then reads naturally. The rename has to cover the alias line and both out parameters here. It also has to be done the same way in the sibling parsers: the n50C3 one, LengthProperty2, AutoOrLengthProperty, the text-decoration list parser, FontVariantProperty and FontSizeProperty. In those files it also touches DefaultValue, ReadItem, the StringKeyDictionary generic argument, array creation and locals. Overrides must still match the base signatures, and since the alias targets the same type they do. No test behaviour should change; a clean build plus the existing parser tests is enough to pin it down.